In the lion's collision handling, both branches that play the "Lion" sound store the cue in a one-letter local named `s`. That name says nothing about what the variable holds. The local should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

When the player collides with the lion, there are two branches. One calls player.BouncePlayer(gameTime, 1.1f) and the other calls player.BounceBack(gameTime). Each then sets CollideOnce, fetches a cue with Main.SoundBank.GetCue("Lion"), plays it, and shows the bounce message with player.AnimalHitsInARow. Both branches hold the cue in a local called `s`, and a reader has to look at the right-hand side to learn what it is. I'll rename it to soundCue in both branches. Each branch declares its own local in its own block, so renaming them separately cannot clash.

I could remove the local altogether and chain the Play call, or pull the duplicated sound-and-message code into a helper. Both change more than the naming problem calls for. A plain rename keeps the edit small and leaves the call order and arguments exactly as they are. There is no logic change to test. The check is that the code still compiles and the lion sound still plays in both bounce branches.